When a player bullet hits an enemy and the enemy survives, it should flash red briefly and then return to normal. Today it keeps blinking red and white for as long as it lives, and repeated hits stack more blinking. Enemies that are already dead should also ignore further hits. Nothing should throw when the player object is gone.

Today OnTriggerEnter2D starts InvokeRepeating("flash", 0f, 0.2f) on every PlayerBullet hit. Nothing ever cancels it. flash toggles isred, but it paints red when isred is false, so the first tick after a hit turns the sprite white. After that the colour alternates forever. A second hit adds another repeating invoke on top of the first. The trigger also keeps running after the enemy is no longer alive, so a dead enemy can still lose hitPoints and start flashing. Separately, LateUpdate reads GameVars.Player.transform every frame. Once the player object is gone, probably after death, that dereference fails. RiverRock has the same pattern.

I'll return early from the trigger when !alive. I'll only start the invoke if we aren't already flashing. I'll make flash paint red when isred is true, and on the next tick restore white, clear flashing and CancelInvoke("flash"). That gives one red pulse per flash cycle, with no per-hit coroutine or timer. LateUpdate and RiverRock will also check that GameVars.Player exists. A test should hit a two-hitpoint enemy and check that its sprite is red shortly after the hit. It should then check that the sprite stays white across many frames, not alternating.